The first "none" entry in the editor's dropdowns (spaces, hotspots, audio and go-to lists) always shows the French word "Aucun", whatever language the user has chosen. It should show the user's current language, like the rest of the interface, so non-French users aren't confused.

Each dropdown builder in UIActionPanel fills a list of names for the options and, in step with it, a list of ids: mListIdSpace, mListIdHotspot or mListIdAudio. Each list starts with a sentinel id 0 paired with the hardcoded label "Aucun". The same pattern appears in UIListSpaceGoTo and in the audio and space lists of UINewSpace. Only the display string is wrong. The sentinel id and its index position must stay as they are, because selection indices map straight onto the id lists.

I'll fetch the label from Localization.LocalizationManager.Get.GetValue with the key "[NONE]" at every one of these sites. That keeps the lookup consistent with the rest of the UI and avoids a per-class constant. The "[NONE]" key probably needs an entry in each language file, or the raw key will appear. A test should check that the first option shows the localized text and that selecting index 0 still resolves to id 0.